Selectors for server objects, such as the storage picker, only offer OK and Cancel. Users cannot create a missing object from inside the picker. Selector dialogs should be able to offer extra actions, including a create button built from the kinds of object they can make, so users don't have to leave the dialog first.

The selector base class in Garvanex.Shell.Views.Common already exposes EditCommand and DeleteCommand with protected setters, plus the OK handling in ExecuteOkCommand. It has nothing for creation, and creation is not one fixed command. An editable object selector may create several object types, and each type can yield several default creation parameter sets, each with its own text. One ICommand doesn't fit that. The table views already model this with UserAction entries of type UserActionType.Create in an Actions collection, so I reuse that type. This needs a using for Garvanex.Shell.Views.TableViews and one for System.Collections.Generic.

I make Actions a get-only IList initialized to an empty list. That way subclasses can append in their constructors without null checks, and selectors that offer nothing stay as they are. The view template still needs a look so it renders the Create-typed actions as the create button. A test should check that a non-editable selector leaves Actions empty and that an editable one gets one Create action per creation parameter set.